The magnifier that appears while sampling a colour from the screen looks stretched horizontally: the pixel blocks are wider than they are tall, so the view stops matching the pixel grid. Each sample also seems to leave a drawing resource undisposed. The view should be square and sampling should clean up after itself.

The sampling routine scales the captured screenPixel bitmap into resizaBm with nearest-neighbour interpolation. The destination width is resizaBm.Width + 4 while the height is resizaBm.Height, so the image is stretched sideways and overflows the right edge. The blocks become wider than they are tall, and the right-hand part of the capture is clipped. I think the +4 is an old fudge, and I see nothing that needs it. Drawing to exactly resizaBm.Width by resizaBm.Height keeps the blocks square and shows the full capture. The colour still comes from screenPixel.GetPixel(4, 4), so the returned value does not change.

The routine already disposes gScreen but never disposes g, the Graphics drawn onto resizaBm. Since this runs on every sample, I dispose g right after gScreen. I still need to check that g is not used after that point, and probably that spuitBox_MouseClick or whatever repaints the gradient makes its own Graphics. A test should confirm that the magnified view scales width and height by the same factor and that the returned colour is unchanged.